Several menu and gameplay scripts use throwaway parameter and local names like `temp`, `allyTemp` and `weaponolc`. From the signature alone you cannot tell whether a `bool temp` means "show the dialog", whether a `GameObject temp` is the lock overlay or the level button, or what an `int temp` selects. This slows down anyone wiring up UI buttons in the inspector or reading the unlock and level-selection flow. These should get descriptive names across the affected scripts. Nothing a player sees should change, and public method names must stay as they are.

The menu handler takes a parameter named `temp` in most of its button callbacks. In `rateDialogueBtnPressed`, `aboutUsDialoug` and `settingsDialoug` it is a bool that decides whether the dialog becomes active. In `changeQuality_Settings` it is the menu choice fed into a switch, where 1, 2 and 3 map to quality levels 1, 3 and 5. In `PlayLevel` and `PlayMission` it is a GameObject whose `activeSelf` gates whether the level or mission starts. In `selectedLevel` it is the number written to `MyGameConstants.currentLevel`. `CheckUnlockWeapons` tracks whether all 8 weapon keys are non-zero in a local called `weaponolc`. That name is unclear, and I cannot tell what it is meant to stand for.

None of this is a bug. The code reads badly because the names carry no meaning. I am renaming each identifier after the role it already plays:
- the bools become `show`;
- the quality int becomes `quality`;
- the level number becomes `levelNumber`;
- the weapon flag becomes `weaponsUnlocked`;
- the GameObject passed to `PlayLevel` and `PlayMission` becomes `lockOverlay`.

The last one is an inference. The method only proceeds when the object is inactive, so it is probably the lock graphic on the level or mission button. I still want to confirm that against the button setup in the scene before settling on the name.

I considered two larger cleanups and am deliberately not doing them. One is collapsing the `if (show == true) ... else if (show == false)` pairs in `aboutUsDialoug` and `settingsDialoug` into a single `SetActive(show)`. The other is simplifying `weaponsUnlocked != false`. Both are behaviour-neutral, but they mix logic edits into a rename and make the change harder to check at a glance. Renaming the methods themselves (the `Dialoug` spelling, the lowercase `selectedLevel`) is also out of scope. These methods are probably bound to button events by name in scenes and prefabs, so renaming them would silently break those bindings. Parameter names are not part of that binding; the method name and argument value are. So parameter renames should leave the inspector wiring intact, though I will still glance at a button or two to be sure.

The same treatment applies elsewhere:
- In the cutscene helper, `delayedCutScene` takes a `GameObject temp` that it pauses and resumes through `SWS.splineMove`. That becomes `mover`.
- In the level event handler, `spawnAlliesNPC` instantiates `allyTemp` and then configures its `AI` and `CharacterDamage`. That becomes simply `ally`.

A few other scripts probably have the same pattern and should be swept together, so the naming is consistent rather than fixed in one file only.

The main edge case is a rename that misses a use. That would either fail to compile or, worse, bind to a field of the same name. For example, a stray `temp` member on the class would let a missed reference compile against the wrong thing. So I will check that no class-level fields share the old names. I will also leave every PlayerPrefs key and the `MyGameConstants.weapon + i` loop bound of 8 untouched.

There is no behaviour to pin down with a new test. Verification means:
- the project compiles;
- the menu buttons still open and close the about, settings and rate dialogs;
- quality choices 1 to 3 still apply their levels;
- locked levels and missions still refuse to start while their overlay is active;
- the unlock-all button still hides once every level and weapon is unlocked.

If there are existing play-mode tests around level selection, they should pass unchanged.